Several test methods in the profile test class carry prefixes such as J48_, J49_ and up to J53_ in their names. These prefixes say nothing about what the test checks. They also repeat across tests (two methods both start with J49_) and make the test runner output harder to read. The names should describe only the behaviour under test. That keeps test reports readable and keeps the names from going stale if the numbering scheme changes or is dropped.

The ProfileTests class has xUnit [Fact] methods for several behaviours. These are loading the new-player save, deducting and regenerating energy, adding and deducting pearls, stage and best-score updates, counting and using tools, and renaming. Each method name begins with a code like J48_ through J53_, and J49_ is used twice, once for the energy deduction test and once for the energy regeneration test. The descriptive part of each name already says what the test asserts. The prefix adds nothing readable, and its meaning is unclear from the code. It probably ties to some external numbering that is now more noise than help.

I'm removing the prefix and keeping the rest of each name exactly as it is, for example J51_StagesOnlyRiseAndScoresKeepTheBest becomes StagesOnlyRiseAndScoresKeepTheBest. I'm not renaming them more freely, because the descriptive parts already read well, and keeping them limits the churn. After stripping the prefix, the two J49_ methods become EnergyIsDeductedOnlyWhileThereIsEnoughAndStaysWithinItsBounds and EnergyComesBackOneEveryTenMinutes. Those are distinct, so there is no name clash.

The test bodies stay the same, so behaviour is unaffected. xUnit finds tests through the attribute, not the name. Other test files probably use the same prefix convention and should get the same treatment for consistency, and that needs a look. Anything that filters tests by those names, such as CI filters or scripts, also needs checking. No new tests are needed. After the rename, the suite should still discover and run the same number of facts, with the same outcomes.